The client's network reader assumes the 4-byte length prefix always arrives in one receive. When TCP delivers it in pieces, the message is misread and the stream desyncs. A closed connection is also not noticed. The prefix should be read reliably, and a disconnect should surface to the user.

Right now the code that starts a read allocates a 4-byte `dataLength` buffer and calls `BeginReceive` for it. `callback_length` then takes whatever `EndReceive` returns and only carries on when `readed == 4`. TCP is a stream, so a single receive can return 1–3 bytes. In that case the header is treated as incomplete or wrong, and later reads start in the middle of a frame. A return of 0 means the peer closed the socket, but nothing currently handles that case.

I'll keep a running `readLengthCount`, reset it to 0 each time a length read starts, and in the callback add what arrived. If the total is still short, I re-issue `BeginReceive` into the same buffer at the current offset for the remaining bytes. Once the header is complete, I set `readed` to the full count, so the existing `readed == 4` branch works unchanged. On 0 bytes I flag `NetManager.sureLoadingfast` and `sureShowPrompt`, log, and stop. The body read in `callback_data` probably needs the same treatment, and that still needs a look. A test should feed the header split across receives and also close the socket mid-header.